The chart code takes its shared lock in three places by first copying the `TimerDataIn` timer into a local variable named `parsedState` and then locking that local. The name is unclear and suggests there is separate state involved when there is not. Two checkbox handlers also turn `IsChecked == true` into a bool through a redundant `? true : false`. This should be tidied for readability, with no change in behaviour.

Today the timer flush, `RefreshCurve` and the multi-sample append each copy `TimerDataIn` into a local `parsedState` of type `Timer` and lock on it. A local copy of a reference locks the same object, so all three still share one monitor, as the comments say they should. The detour adds nothing and the name misleads. I want to lock `TimerDataIn` directly at each site, and I keep the existing comments because they describe the sharing correctly. I am not introducing a dedicated lock object, even though that would be the cleaner pattern. It would change which object is the monitor, and any other code that locks `TimerDataIn` (still worth a look) would fall out of sync. A rename only is the smallest faithful change.

One subtle point: locking the field directly reads it at lock entry, exactly as the copy did. If `TimerDataIn` were ever reassigned, the behaviour is identical either way, so nothing changes there. In the series-visibility handler and `Tbtn_RTSave_Click`, `checkBox.IsChecked == true` and `Tbtn_RTSave.IsChecked == true` are already bools, so I drop the ternaries. Null still maps to false. A test should confirm that a null or unchecked state yields false and that concurrent appends and clears still serialize.